The folder browse helper creates a new FolderBrowserDialog every time it is called and never disposes it, so each browse leaves a native dialog resource behind until garbage collection. The dialog should be released as soon as the user closes it, and the helper's behaviour must otherwise stay the same.

Right now the helper builds a local FolderBrowserDialog, seeds SelectedPath from tbox.Text, and shows it. It keeps the chosen path only when the result is OK and the selection is not blank. The dialog is a component holding unmanaged resources and nothing disposes it, so it lives until finalization. The comment already says the folderBrowserDialog1 field is not used here, so disposing this local cannot affect a designer-owned instance. I'll wrap the creation in a using block and keep the property setup, ShowDialog and the path capture inside it. The tbox check and the assignment to tbox.Text can stay outside, since they only need the captured string.

One oddity remains: tbox.Text is read before the later tbox != null check, so a null tbox would already fail earlier. I'm leaving that untouched. A test should confirm that Cancel and blank selections leave the text box unchanged, and that OK with a real path still updates it.